When a level starts with no available moves, the board reshuffle also recolours the tokens a level designer placed on purpose, which wrecks authored layouts. The reshuffle can also loop forever if no valid arrangement exists. Predefined tokens should keep their colours, and a hopeless board should never hang the game.

Right now EnsureMovesAreAvailable loops while NoMovesChecker.ThereAreNoMoves() is true. On each pass it gives every entity in the StandardToken group a new weighted random colour from allowedColorsWeights, and that includes predefined tokens. So any colours a designer placed on purpose are thrown away the first time the board has no move. The loop also has no exit. If the fixed tokens or the allowed colours make a move impossible, it spins forever and the game hangs.

I'll skip entities with isPredefinedToken inside the recolour loop. I'll also add a counter that stops the loop after 100 passes and logs an error. I'm not using a plain Debug.Log there because a capped exit on a broken board should stand out.

Skipping predefined tokens makes the no-solution case more likely, since fewer tokens can change. That is why the cap has to come with this change. On a break, the board is left with no move. The doc comment says a later pass should act, but which pass handles that still needs a look.

A test should check two things. First, predefined token colours survive a reshuffle. Second, a board built so it can never have a move ends the method after the cap instead of hanging.